Several local variables in the plugin carry names that say something other than what they hold, and reading the code misleads. In the channel image sync, the object returned by PiconResolver.Load is called piconPath, although it is the loaded picon set that offers Find and Directory. Related code has a set of "visible" overrides called hidden, an ID-to-name map called hiddenOverrideId, and a provider field called Ratings. These should be named for what they are, so the logic reads correctly, with no change in behaviour.

In ChannelImageSync, PiconResolver.Load(Plugin.Instance?.PiconsDirectory) returns a resolver object, not a path. The code calls Find(reference, channel.Name, channel.PiconOverride) on it, reads its Directory to build piconRoot, and passes it to the IPTV logo lookup. Calling it piconPath suggests a string and makes lines like piconPath.Directory look odd. I rename it picons, which is probably the same name SetupController already uses for this kind of object with picons.Directory and picons.ResolveInDirectory, so both files read alike. The IPTV call is fully qualified today as Headend.Iptv.IptvTunerHost.LogoFor. I shorten it to IptvTunerHost.LogoFor, which only compiles if the file can already reach that type by its short name, for example through a using directive. I still need to check that and add the directive if it is missing.

The same pass fixes other names that contradict their meaning. In IptvCatalog, the set built from overrides with Hidden == false is named hidden but holds explicitly shown channels; shown makes the `continue` condition honest. hiddenOverrideId actually maps an iptv-org channel ID to a box channel name, so it becomes boxNameByOrgId, and catalog becomes orgChannel. In XmltvSource, the tuple element Ratings actually carries "epgshare01" or "openepg", so it becomes Provider. Any caller that reads that element by name must be updated. The SetupController lookup switches from Item2 to the named Programs element, which probably means ExternalEpgSync.ProgramsFor's return tuple needs that element name, and that needs a look.

Nothing here should alter behaviour. Existing tests should keep passing unchanged. A test worth keeping is that explicitly shown IPTV channels are not auto-hidden as duplicates, which is the logic most prone to misreading.